The mesh-to-OBJ export produces files that other tools cannot read on machines set to a culture like German. Vertex and normal coordinates come out with a decimal comma, for example "1,5" instead of "1.5", so the file is not valid OBJ. Separately, when a mesh has no per-vertex normals, no normals are written, yet every face line still refers to normal indices ("f 1//1 2//2 3//3"), pointing at normals that do not exist. Exported files should always use a point as the decimal separator, and face lines should reference normals only when normals were actually written.

Right now the writer formats each "v" and "vn" line with the StreamWriter's WriteLine overload that takes a format string. That goes through the current culture, and the existing comment even says so: under a decimal-comma culture, 1.5 is written as "1,5". OBJ readers expect a point, so these files break for anyone with such a locale. Normals are written only when mesh.HasNormals is true and mesh.Normals.Count equals mesh.Vertices.Count. The face loops, both for plain faces and for faces derived from strips, still always write "f a//a b//b c//c", which refers to normal indices that may not exist.

For the numbers, I'll format each line with string.Format(CultureInfo.InvariantCulture, ...) and pass the result to WriteLine. I could instead change the writer's FormatProvider, or switch the thread culture around the export. But StreamWriter's FormatProvider can't be set without subclassing it, and changing the thread culture affects other code on that thread, so it is riskier. An explicit invariant culture at each call site is local and clear. I'll rewrite the comment to match. Face indices are integers, so they are not affected by the culture in practice. I'll leave them as they are.

For the faces, I'll compute the normal condition once, as writeNormals, before the vertex loop. The vertex loop then uses it, and both face loops choose between "f {0}//{0} ..." and "f {0} {1} {2}" from the same value. Sharing one flag means the vertex section and the face sections can't disagree. That matters in particular when a mesh has normals but the count doesn't match: no "vn" lines are written, so its faces must also leave out the "//n" part. Indices stay 1-based, with +1 in both forms.

A test should set the thread culture to de-DE on a fresh thread and export a strip mesh that has no normals. It should then check three things. Every "v" line must parse with the invariant culture and give the expected coordinate, such as 1 + cos(π/9) as the max X. There must be no "vn" lines. The first face line must read exactly "f 1 2 3". This covers both the culture fix and the strip-face path without normals.